The preparation request executor, along with several request and query-view classes, declares its collections, iterators, callables, base object and caught exception with types from a `pritatix` namespace. The rest of the runtime uses the `java.lang` and `java.util` types, and the signature metadata on these classes already names `java/util` types. The mismatch means these classes do not line up with the library they run against. Every such reference should use the `java.*` types instead, so the code builds and works with the runtime library. Behaviour must stay exactly the same.

Today `PreparationRequestExecutor` extends `pritatix.lang.Object` and implements `IPreparationExecutor`. It passes steps around as `pritatix.util.List` and walks them with `pritatix.util.Iterator`. It collects parallel tasks in a `pritatix.util.HashSet`, builds cancel hooks as `pritatix.util.concurrent.Callable`, and in `executeSteps` catches `pritatix.lang.Exception`. I can't tell what the `pritatix` name refers to. The companion classes make the intent clear, though: the `Signature` attributes spell out `Ljava/util/List` and `Ljava/util/Set`, and `INARequest` calls into `ikvm.runtime.Util`. The types these classes should exchange are the `java.lang` and `java.util` ones. As written, the parameters and return types would not match any caller or interface that uses the real `java.util.List`.

The fix is a namespace rename and nothing more. Every `pritatix.lang` becomes `java.lang` and every `pritatix.util` becomes `java.util`. Where a reference is written with the `global::` prefix, it keeps it, so name resolution inside the `dramevel` namespaces does not change. I considered a type alias or a using directive that maps `pritatix` onto `java`, but that would keep an unclear name alive and spread the confusion further. Spelling out the real types is clearer and matches the signature metadata.

The logic stays exactly as it is. `executePreparationSteps` still groups consecutive steps of one type, so MetaData, MetaData, ResultSet, MetaData still gives flushes of 2, 1 and 1. `flushSteps` still clears the list it was given, even for an unmapped type, and callers rely on that to reuse their list. `bundleMetaData` still pairs the entries of the "Batch" array with the steps in order. `bundleClose` still posts nothing for an empty list. The two prefetch paths still share one `ExecutionCancellationHandler` between the tasks and the cancel callable.

The catch clause in `executeSteps` needs the most care. After the change it catches `java.lang.Exception`, so I should check that this is the type the thread executor service actually throws. It sits after the clause that rethrows `INARuntimeException`, and that order must stay as it is. Otherwise the fallback that swallows an exception when the state turned CANCELLED could start catching the wrong thing, or nothing at all. The lock on `executedState` and the way that object is replaced inside the lock are not touched.

The same rename has to happen in the other classes that hand these collections across. `INARequest` holds `REQUEST_PURPOSE` and `capabilities`. The query-view structure class exposes `getMembers` and related lists, and `InaLayout` has a constructor that takes `Set` and `List` parameters. More files probably carry the same prefix too. A project-wide search for any remaining `pritatix` references should come back empty. Otherwise an override or interface signature would stop matching across the boundary. `getMembers` is declared with `override`, so a mismatch there would show up at once.

For tests, a clean build of the assembly is the first check. After that, the grouping in `executePreparationSteps` should be pinned down with the mixed sequence above and with an empty list, which must flush nothing. A test should also confirm that `flushSteps` empties the caller's list for every type. `bundleClose` should post exactly once for a non-empty list and never for an empty one. One more test should cover `executeSteps`: an exception raised after the state becomes CANCELLED is swallowed, and one raised otherwise is rethrown as `INARuntimeException` carrying the given error template.